The FormTrade constructor takes parameters named _goods0, _goods1, _text0, _text1 and _text. Callers cannot tell from these names which collection becomes the left (parent) list and which becomes the right (child) list, or which string is the window title. The parameters should be renamed so each one states its role. Behaviour must not change.

The constructor stores its two collections in goods, with _goods0 at the position indexed by enumList.parent and _goods1 at enumList.child. It builds a ListViewGoods for each one. The parent list is docked left and moves items with leftToRight on double-click. The child list is docked right and uses rightToLeft. _text0 and _text1 become the captions of those two lists, and _text becomes the form's Text. All of these roles are set by position, and the numeric suffixes give no hint of them. I am renaming the parameters to _parentGoods, _childGoods, _parentTitle, _childTitle and _title, matching the enumList names the body already uses. This follows the same kind of rename being done in Tavern.drink, where _character0 and _character1 become _drinker and _partner.

This is a rename only. The body must assign exactly as before, and the order of the parameters stays the same, so existing positional callers still compile and bind the same arguments. I should still search for callers that pass named arguments (_goods0: and so on), because those would break. No test of behaviour is needed beyond checking that a trade window still shows the parent goods on the left with its title, the child goods on the right with its title, and the form caption as before.